Every time a PrimitiveBatch begins drawing, it builds a brand-new rasterizer state object just to set culling, fill mode and antialiasing for the current render mode. That means per-frame allocations and GPU state objects that are never reused or disposed. Drawing should look exactly the same in every render mode, but without creating fresh state objects on each begin.

Right now the begin path sets alpha blending and no depth-stencil, then assigns `_graphicsDevice.RasterizerState` a newly constructed `RasterizerState`. That state has `CullMode.None`, `FillMode.WireFrame` only when `RenderMode` is `WireFrame` (otherwise `Solid`), and `MultiSampleAntiAlias` only for `SoftEdges`. The settings depend only on the render mode, so a new object per call is pure waste. It adds garbage on every batch, and each one is a graphics resource. I could cache one lazily per mode, or keep a single instance and mutate it. Mutating won't work, because XNA rasterizer states are locked once bound. Building all of them up front in the constructor is the simplest option. I'll loop over `Enum.GetValues(typeof(PrimitiveBatchRenderMode))` and fill a fixed array indexed by `(int)mode`, with the same three property rules as today.

The edge case is that the array has length 3 and is indexed by the enum's integer value. That is only correct if the enum's values run 0, 1 and 2 with no gaps. I need to check the enum definition. If someone adds a mode later, the array size has to change too, or the constructor will throw. Nothing else in the begin sequence needs to change.

A test should check two things. Calling begin twice in the same mode should bind the same state instance. For each mode, the bound state should have the expected fill mode, cull mode and antialias flag, matching the previous behaviour.